The shared start-answer converter reshapes the server's first reels from row by row into reel by reel, and copies them into the spun and shown reels too. A machine that needs to adjust those first reels then gets them already reshaped and spread across several fields. The first reels should come through as the server sends them, and the shown reels should describe only a restored last spin.

Right now StartGameResponseProvider flips source.reelsToSpin with ProviderHelper.FlipReels when the list is non-empty, and uses null otherwise. It stores that in InitialReels, copies it into SpinedReels, and falls back to it for ViewReels when there is no lastSpinResult. So one layout decision gets baked into three fields in the shared provider. I want InitialReels to be the server's reelsToSpin exactly as received, row by row. The machine's own provider then flips it to reels if it needs to change anything, so the flip isn't done twice or in the wrong place. I'll leave a comment saying so. I'll also stop assigning SpinedReels here, and ViewReels will come only from SpinResponse?.ViewReels.

There are edge cases. An empty reelsToSpin used to become null and now passes through as an empty list. With no last spin, ViewReels is now null instead of the initial reels, and SpinedReels keeps whatever default the target has. Every reader of InitialReels, SpinedReels and ViewReels still needs a look: anything that assumed reel order or non-null values there probably has to flip or fill them itself. A test should run start, a winning spin, a bonus spin and a state restore against a server. It should check that the restored answer reports HasBonus and that its ViewReels equal the bonus spin's ViewReels.